Every caller reaches the singleton managers through the generic wrapper, as in Manager<MecanimHashHandler>.GetInstance() or Manager<GameMenu>.Instance. That is noisy and ties every call site to the wrapper. Callers should go straight to each manager's own static accessor, such as MecanimHashHandler.GetInstance() or GameMenu.Instance. Behaviour must stay identical.

Today DeathAbility crossfades into the death animation through Manager<MecanimHashHandler>.GetInstance().DeathAnim(). When the ability is disabled, it crossfades back to MoveState.baseState with a zero blend. Other abilities, NetworkPlayer and PlayerInventory fetch managers the same way: GameManager, GameMenu, WeaponManager, CharacterManager, SlideSelector and WeaponInventoryManager. Each manager type exposes static GetInstance() and Instance, so the wrapper adds nothing. I'm dropping it at every call site instead of keeping Manager<T> as a shim, so there is one way to reach a singleton. The two accessor spellings stay as each site already uses them. InteractAbility keeps Instance, and DeathAbility keeps GetInstance().

This is purely mechanical. The crossfade arguments are untouched: the 0.2f and 0f blends and anim_MotionLayer. The hadIk handling is untouched too. I still need to check that MecanimHashHandler's own static accessors return the same object the wrapper returned. A compile of the whole project will catch any call site I miss. A quick play test should confirm the death animation plays and that disabling the ability snaps back to the base state.